Tier validation in progression code hardcodes 7 as the top tier instead of tying it to the ProgressionTier enum. Save-data checks and tier setters should follow the enum's real highest value, so that a change to the tier list cannot leave stale bounds behind.

Right now the player-record check during deserialization rejects `player.Tier > 7`, and `Set` rejects `(int)tier > 7`. That 7 is a bare literal. Nothing ties it to `ProgressionTier`, even though the comment says the range check is what keeps an undefined enum value from being produced by the cast. I'll express the upper bound as `ProgressionTier.Fader`, which is probably the highest tier given the old limit. The lower bound stays `ProgressionTier.None` or 0. In `Set`, I'll compare the enums directly instead of casting to int. For the raw int read from save data, the comparison has to stay integer, so I'll cast `Fader` to int there.

The same literal-to-named-bound cleanup is needed in the command tier parser, in the notice range check, in the receipt mask (127 becomes `All`) and in the protocol version passed at registration. The comment in `BossCreditFlags` also needs updating. A test should check that tier 7 is accepted, that 8 and -1 are rejected in both `Set` and load, and that invalid records still throw `SerializationException`.